In the command tree under the exterior contour node, the entry meant to copy a contour shows the automatic-creation menu item instead of the copy item. The copy command therefore appears with the wrong label and icon. It should display its own copy menu item, so users can tell the two commands apart.

When the command nodes for nodeContourEXT are built, the copy command is registered with radMenuItemCreerContExtAuto, guarded by a null check on that same item. As a result, menuCopieContour_Click and menuCopieContour_Update are tied to a node that presents the "auto" item's appearance. The tree then shows two nodes that look like the automatic-creation command, and no node that looks like copy. This is a copy-paste slip. The fix is to use radMenuItemCreerContExtCopie both in the null check and as the item passed to AjouterNoeudDeCommande. The handlers are already correct, so they stay unchanged.

One edge case: if radMenuItemCreerContExtCopie is null in some configuration, the copy node is now skipped. Before, it appeared whenever the auto item existed. I should confirm that this field is created wherever the auto item is. The import node also uses menuCopieContour_Update, which could be the same kind of slip, but that probably needs a separate look. A test should check that the copy node carries the copy item and still invokes menuCopieContour_Click.